Two faults show up in an aerodrome's info pages in the static info window. When an aerodrome's remarks are taller than a whole page, rendering never finishes: the printer keeps asking for more pages. The remarks should start on the next page, below that page's title, and simply run off the bottom there. Also, in the visual reporting point table, the nearest VOR/DME shown for each point is the one nearest the aerodrome, not the one nearest the point. That gives pilots a wrong reference. Both should be fixed and covered by tests.

In the printer, a continuation page is made portrait and `originalY` is set to `rectangle.Y` straight after the rotation. The title and border are drawn only later. `originalY` exists so that `DrawParagraphs` can tell whether it is starting at the top of the page. The title probably moves `rectangle.Y` down, so by the time the remarks are drawn the printer no longer sees itself at the top. A paragraph that will not fit then gets deferred to a new page. When that paragraph is taller than any page, the deferral repeats forever. The fix is to reset `originalY` inside the title block, right after `titleDrawn = true`, so "top of page" means just below the title. Resetting it anywhere before the title would leave the same mismatch. Once the printer knows it is at the top, it draws the paragraph there and lets it run off the page.

The VOR fault is simpler. `GetVorDmesNearestTo(position)` already filters with `FindWithin(position, 50.0)` and keeps only VOR-with-DME aids. Its sort, though, compares distances to `this.airfield.Position`. For a reporting point far from the field, the first aid in the list can be one near the aerodrome instead of one near the point. I'll sort by distance to `position` and update the comment, which currently describes the wrong behaviour as intended.

For the tests, the existing `MakeAerodrome` passes null for remarks. I'll give it an optional `remarks` argument and thread it into that constructor slot, so existing callers are unchanged. The remarks test repeats a sentence 150 times, which is far more than a page. It then asserts exactly two pages: the usual first page plus one continuation, not an unbounded count. A regression would hang or overflow instead of producing a clean number.

The VOR test needs a printer directly, not just rendered ink, so I'll pull the reflection-based construction out of `RenderInk` into a `NewPrinter` helper and reuse it. That construction reads the `PrintAction` type off the constructor parameter because the name clashes with System.Drawing's. The layout has to separate the two orderings. "NER" sits 5 nm east of the field and "FAR" sits 40 nm north. The reporting point is 35 nm north, so FAR is about 5 nm from it and NER about 35 nm. Both fall within the 50 nm filter around the point. Sorted by the aerodrome, NER comes first; sorted by the point, FAR does. `CreateVrpCells` is non-public, so the test invokes it by reflection and checks that cell 3 starts with "FAR ". I'm assuming that column holds the nearest VOR's ident followed by a space, which needs a quick look at the cell layout.

Both checks go inside the existing `using` block, after the frequencies assertions, so they share one program start and `DataManager`. The aids are added as loose items to the `RadioAidManager` last, so they can't disturb the ink comparisons made before them.